The CALVALIX view models are hard to read because of vague local names. In the room handling, the collections page is held in a one-letter variable `p`, and the JSON deserialization declares a trace-writer local that is always null and never used for anything else. I want these parts to say what they mean, with no change in behaviour, so later changes are easier to review.

When a room with a matching Id is found, the code builds a `CollectionsViewModel` and a `CollectionsPage` named `p`. It then sets the binding context, re-subscribes `UpdateCollections` to `OnUpdateCollection` (unsubscribe first, then subscribe, so the handler is not attached twice), pushes the page on `CALVALIXNavigation` and returns. Renaming `p` to `collectionsPage` makes each of those uses read plainly. Nothing else about the order or the subscription changes. In the deserialization block, `serializerTraceWriter` is declared null and only passed on as `TraceWriter`. I'll set `TraceWriter = null` directly and drop the local. Keeping the explicit null still records that no tracing is intended, and it removes a local that suggests a writer might be plugged in. `NullValueHandling.Ignore` stays as it is.

This is one part of a broader naming cleanup across the CALVALIX view models and views, and the other files get the same kind of treatment. Because these are local renames only, no callers elsewhere are affected. No new tests are needed. The existing navigation-to-collections flow and the JSON loading should behave exactly as before, so a quick check that the collections page still opens and refreshes on `OnUpdateCollection` is enough.